The Evento menu entries in the procurement-process phase scripts each build their "Modulo|" parameter for frmEvento from a different enum or constant. We want every modality to pass the same bidding module value, so frmEvento lists the same events whichever modality opens it.

In this file, the Evento entry under mnuConcorrencCo_MA15 is created only when clsFasesProcessoService.EstadoPossuiEvento is set. It fills the module slot of its parameter string with clsEventoService.ProcessoLicitatorio. The other modality scripts each use something different: enuTipoModulo.Licitacao, enuTipoModulo.Lici, enuModulo.LicitacaoContrato, enuModulo.LicitaçõesContratos, enuEventoProcessoLicitatorio.Todos and enuModulo.Licitacao. Nothing guarantees that these all resolve to the same number. frmEvento reads only the numeric value, so a mismatch probably makes some modalities show the wrong events or none at all.

I am giving the module a single definition, a dedicated enum whose Licitacao member is 1, and pointing every Evento entry at it. I am not choosing one of the existing enums because none of them is clearly the frmEvento module. I am also updating the comment here so it names the new source. The "||||" tail and the other arguments stay as they are. A test should confirm that each modality's Evento parameter reads "Modulo|1||||". I still need to check whether frmEvento's own parsing agrees that 1 means bidding.